Several chart classes each repeat the same guard around filling a list of rectangles, because GDI+ rejects an empty list when a chart has no data. Each copy carries its own comment, which is noisy and easy to get wrong in the next chart. The guard should be written once and shared.

Today each chart's drawing code checks whether a list of rectangles is empty before passing its array to Graphics.FillRectangles. The check is there because GDI+ refuses an empty array, which is what a chart with no data produces. That same block appears for the Y axis background and the bar backgrounds in one chart, and for the cell backgrounds, the X indicator rows and the X axis cells in another. The charts share a base class that already creates the Graphics from the bitmap and clears it, so that base class is the natural home for the check. I'll add a protected static FillRectangles there that takes the Graphics, a Brush and a List<RectangleF>, fills only when Count > 0, and carries the explanatory comment in one place.

Each call site then shrinks to a single call. I keep the trailing Chinese comments that say what each fill is for. I could have put an extension method on Graphics instead, but keeping the helper in the base class keeps it scoped to the charts. Behaviour should not change. A test should draw a chart with empty data and confirm that nothing throws and only the background is painted. It should also check that a chart with data still fills every list.